The loading screen no longer builds now that the timestamp and signing helpers live in their own namespace. Its request for the full game data also has no address, so it never reaches the server. Loading should compile again and fetch that data from the app's all-data endpoint.

LoadingUI still calls Tools.GetTimeStamps and Tools.UserMd5GET. Tools is now a namespace that holds a static class also named Tools, so those calls no longer resolve. I qualify them as Tools.Tools, the same way MsgClassBtnCtrl, AttributeUI and LoginUI are being updated. I would rather not add a using directive: outside the namespace the bare name Tools would still refer to the namespace, not the class, so spelling it out is clearer. I'll check the files not covered here for other unqualified calls.

The all-data fetch passes an empty string as the URL. HttpGet joins the escaped query pairs onto the end of the url it receives and expects that url to end in "?". With an empty url, the request path is just "pid=2000001". I pass the all-data endpoint, with its trailing "?", in the same absolute form the POST calls use, so ToServer can still redirect it when Server is set. A test should check that the final URL is that endpoint followed by pid=2000001. GET callbacks report success as true and POST callbacks report success as false, so the callback used here still needs a look.